The Modbus helper class has names that mislead or don't match. The host-port temperature unit setting is called `bHostPortModeUnits`, which reads like a boolean, but it holds a `tempUnits` value. The error getter is spelled `GetlastModbusError`. The TCP/IP packet sender is `sendTCPIPPAcket`. The parameter that carries a Modbus function code is called `type` or `cType`. A doc comment has two parameter tags run together on one line. I want consistent, accurate names so people stop misreading these members, with no change to how the Modbus reads and writes behave.

Today the class exposes a public static `bHostPortModeUnits` of type `tempUnits`. The temperature conversion helpers compare against it to decide whether a value is already in host units. The "b" prefix is the convention this codebase uses for bools, as in `bModbusScan` and `bTcpIpThreadAborted`, so the name suggests the wrong type. I'll call it `hostPortUnits`. That means updating the conversion helpers that read it and the enum's doc comment that points to it by name.

The error accessor `GetlastModbusError` has a lowercase "l" that no other getter here uses; `GetLastPortModbusError` and `GetLastTCPIPModbusError` are both PascalCase. I'll rename it to `GetLastModbusError`. It is public, so every caller has to move with it, including the integration tests that assert on the error code after a failed `GetModbusRegisters`. The TCP/IP sender has the same kind of problem. `sendTCPIPPAcket` starts lowercase and has a stray capital "A". I'll rename it to `SendTCPIPPacket` in `TCPIPClient` and change every call site in this class: the multi-register write, the single-coil write, and both read paths.

The parameter currently named `type` in `GetModbusRegisters` and `GetModbusCoils`, and `cType` in the `GetPortModbusRegisters` and `GetPortModbusCoils` P/Invoke declarations, is really a Modbus function code such as 0x03 or 0x04. `TCPIPClient` already calls it `function`, so I'll use that name everywhere. On the extern declarations, a parameter name has no effect on marshalling or on the exported symbol. Only the C# name changes, and the native DLL needs nothing. The doc comment for `GetModbusRegisters` currently has its `type` and `offset` param tags on a single line. I'll split them so each tag renders on its own.

Inside `SetModbusCoil` I'll rename the locals `write_value` and `comm_status` to `coilValue` and `status`. That matches the other methods, which all use `status`, and drops the snake_case. The logic stays exactly as it is: the single-element buffer, the -256/0 encoding for on/off, the retry loop bounded by `RETRY_CNT`, the `Thread.Sleep(0)`, the early break on success, and the "Comm Timeout: Retrying..." message.

I considered keeping the old public names as obsolete forwarders to spare callers a break. This is an application solution rather than a shipped library, and the callers I know of are in the same solution, so a straight rename with all call sites updated is simpler than carrying aliases. The risky spots are those that don't fail at compile time. Any reflection or string lookup on these member names would break silently; the tests already do this for a field in the XML loader, so I'll grep for the old names as strings. Any caller that passes `type:` as a named argument to the public read methods would also break, though it would at least fail to compile. Positional callers are unaffected.

For tests, the existing Ethernet integration test is the right check. Reading input register 5000 should still return false, leave `GetLastModbusError()` at 2, and print "Modbus Error: Illegal Data Address". With the controller stopped, the read should return false, the error should be 0, and exactly three retry messages should appear. The test only needs its getter name updated. Passing it unchanged shows the renames kept the retry and error-reporting behavior intact. I'd also want a build of every project in the solution, so that any missed reference to the old names fails loudly.